The bank reconciliation summary settings model types every flag as a string: DisableCtrl, the n* include/exclude options (nIncCash, nexcludecustodian, nimportedbankbal and the rest) and the tc* allocation options (tcAutoPropFundAlloc, tcViewOnlyAlloc and so on). These are really on/off choices. As strings they can hold "true", "1", "Y" or an empty value, and every consumer has to parse them its own way. The saved settings should carry these options as real true/false values, consistent with the other settings models being tightened in the same effort, so callers and clients get predictable types.

Today BankRecoSummarysetting declares all of its checkbox-style options as string properties marked [DataMember]. That covers DisableCtrl and the flags from nBentoPooldt through tcViewOnlyAlloc. Only the real selection fields, such as cboselection and firmselection, are genuinely textual. The same pattern runs through the other settings models: POAtoBenEntity, normalageingsetting and several others declare DisableCtrl and their check flags as strings. So the cause is a blanket choice of string rather than anything specific to this class. I am correcting the type of each property to what it represents. In the other models that means bool for checkboxes, numeric types where a field holds an amount, and lists for multi-selections. In this class every changed field is a flag, so every one becomes bool, and the selection strings stay as they are.

Moving to bool changes the data contract. Any stored or incoming JSON or XML that carries these fields as strings like "1", "Y" or "" probably won't deserialize into bool. I need to check how these settings are persisted and whether old saved values need migrating or a tolerant converter. Any server code that compares these properties to string literals or assigns them from string columns will stop compiling. I have to go through the usages and fix them. Client code that posts these settings must send real booleans.

A missing value now defaults to false rather than null. That seems right for an unchecked box, but I should confirm no caller relied on null meaning "not set". A test should round-trip a BankRecoSummarysetting through the serializer used by the service and check that each flag keeps its true or false value. It should also check that cboselection and firmselection remain plain strings.